The rewards popup's left-hand tabs do nothing when they are clicked. Toggle0 to Toggle8 under PopupBackground/Toggles neither form a group nor reach the popup's OnValueChangedLeftMenu. The selected tab's display is therefore never made. This includes the daily-activity tab's reward rows and their claim buttons. Clicking a tab should switch to and build its display, as it does in the game, so that tests no longer need to invoke the handler through reflection.

Today Rewards() registers nothing for "gui_reward:PanelPopupReward". The comment argues against registering the displays' rows. Doing so would make Display2 exist, so it would only be shown and its claim buttons would never be wired. That reasoning still holds for the displays. What it misses is the tabs. They are what call OnValueChangedLeftMenu, which builds a display from "gui_reward:Display<n>" through OnCreateDisplay, and for the activities tab builds the rows through OnCreateDisplay2ActivitiesReward. With nothing wired, the quest test has to wait for Toggle2 to be on and then invoke the private handler by reflection.

I'll register the prefab. I'll group its 9 toggles with the existing Tabs helper, then wire each toggle's onValueChanged to the PopupRewardControl's OnValueChangedLeftMenu, passing the toggle itself as the argument. The handler probably checks isOn, so the deselect events that grouping fires should be harmless, but that is worth confirming. Displays stay unregistered so the code still creates them.

The quest test should drop System.Reflection and the manual invoke. It should just open the popup on tab 2 and wait until ActivitiesReward1 appears under Display2's content. That pins down that opening the tab builds the rows, that the first row's button claims, and that the second row's button stays inactive.